With Towary › Kartoteka towarów maximized inside the main window, clicking an item's name link should open that item's card. Under Mono it fails: the click blows up, or the card never opens, because the list's grid reloads while the click is still being handled. Users who keep the list maximized need single-click links to open the card reliably.

The list form, frmArticles, holds a DynamicGridCtrl. A click on a link cell in that grid opens frmEdycjaTowaru as an MDI child. When the list is maximized, showing the new child maximized restores the list window. The resize that follows reloads the grid and leaves DataSource null. This all happens inside the click, before Mono's base OnMouseClick reads the clicked row, so Mono then works on a grid with no data. Our DataGridView subclass already returns early from OnMouseDoubleClick when DataSource is null. I'll give OnMouseClick the same early return. That alone is not enough, because the data source goes away during base.OnMouseClick, not before it. So I'll also wrap the base call and catch only when DataSource is null at that point, logging a trace warning. Exceptions raised while a data source is present still propagate, and real bugs stay visible. The card has already opened by the time the exception would occur, so nothing the user wanted is lost.

The test should reproduce the path as closely as possible. It shows a real frmMain with its Load handler detached, opens the articles list through the menu handler, maximizes it, then clicks the "Nazwa" cell of row 0. It asserts that exactly one frmEdycjaTowaru child exists and that the call completes without throwing.